The installer's `-g` language switch needs coverage for the shipped language. Nothing today confirms that passing `-g en-US` parses successfully. A check is wanted so that a regression that makes the installer reject its own bundled language gets caught early.

The existing test in this class resolves an IArgsParserService from ContainerConfig.Container, sets RawArgs, and asserts on ParsedSwitches such as SilentFreshMode and Report. Nothing checks the language option. The language check probably depends on which satellite resource folders exist beside the executable, and I still need to confirm that. If so, a test run from a different output folder could behave differently from the shipped program. The test's output folder holds the en-US satellite, just as the program's folder does, so en-US is the natural value to exercise.

I'll add a fact that passes "-g", "en-US", calls ParseResult, and asserts that ParserSummaryResult equals ParserResultType.Parsed. I'll assert only on the summary result and not on a parsed language property, so the test stays narrow. A doc comment will say why en-US is expected to be present. No production code changes here. A rejected-language case could come later.